Tests in the suite mix unrelated checks. The lobby-address test also asserts three setup flags, so a change to those flag defaults shows up as a lobby failure. Each test should pin one behaviour so a failure points straight at its cause.

Today `SetupCodTakesTheConfiguredLobbyElseTheBuiltInOneAndSetsItsFlags` starts the game and checks that `The.setup.LobbyServerAddress` returns the configured address. It then blanks `The.config.lobbyServerAddress` and checks that the built-in address is used instead. After that it asserts that `mergeSaveFormats` is false and that `editorEnabled` and `levelUpdatesEnabled` are true. Those flags have nothing to do with lobby fallback. I drop the three flag asserts and shorten the name to what remains: configured lobby first, built-in one otherwise. Both address checks and the blank-string case stay unchanged.

The flags still need coverage. I have to check whether another test already pins them, and if none does, give them a test of their own so they are not lost. I am doing the same kind of cleanup across the suite. Other tests drop their repeated hand-written console redirection for a shared `TestGame` helper, and a level test is split into field-by-field checks. This file's test does not capture console output, so only the trimming and the rename apply here.